When a client asks the Modbus service for a foreign sensor's parameters over the pipe, the sensor's OPC state is never sent. A client-side copy of a foreign sensor therefore loses its OPC quality/state value, even though the service holds it. The value and the other foreign-sensor fields already survive the round trip. The OPC state should arrive on the client intact alongside them, so consumers can tell whether an OPC-sourced reading is good. The round-trip test should cover it.

Today the service answers a foreign-sensor request by building a list of "name separator value" lines from the ForeignParameter enum. That list covers things like Unit, Sensortype and Color, but nothing for iOPCState. On the client side, the parser in VeldaDor switches on PipeAgreement.ForeignParameter and assigns each recognised field to the Fremdsensor, for example ModbusRegisterId into iModbusRegisterID. Because the protocol has no member for the OPC state, the service cannot send it and the client cannot read it. That is the whole cause of the loss.

I'll extend the shared PipeAgreement enum with an OPCState member appended after ComLine. Appending at the end keeps every existing member's numeric value stable, which is probably safer if anything relies on those values. The service then emits OPCState with iOPCState.ToString(), and the client gains a case that calls int.Parse on it. An older client that doesn't know the name should probably just fail to match it and skip the line. That needs a check in how the client maps names to the enum, and I still need to look at that mapping.

The existing round-trip test in Tests.Service is the natural place to pin this down. It already sets up foreign sensor 1 with dfErg = 21.5 and calls WriteForeign and WriteForeignValue. I'll also set iOPCState = 192, a non-zero value that a default int can't pass by accident. The dfErg assertion becomes a tuple check of (21.5, 192), so both must come back from the read side.